When I edit and save an item in the item editor, the item list window keeps showing the old name and value, and its details pane still shows the stale item. The list should refresh after an item changes, so that users see what they actually saved.

Right now the item list window loads its data once and refreshes its view only when the filter text changes. Nothing tells it when an item is saved elsewhere. The editor now writes all its fields back onto the item, and RuntimeData.Event exposes an ItemUpdated event. So I subscribe the window to that event in the constructor. I unsubscribe when the window closes, so that a closed window does not stay alive through the event and keep reacting. The handler refreshes the default collection view, which reuses the existing filter path. It does this only when ItemList.ItemsSource is set, because the list is filled in a background Task and may still be empty when the event fires.

The selected item also needs care. The editor may replace the instance held in RuntimeData.Items. I look it up again by CurrentlySelected.Id and push the result into Details.CurrentItem. Items is now case-insensitive, so an Id that changes only in case still resolves. If the lookup fails, for example after a rename, I leave the selection alone.

The handler probably runs on whichever thread raises the event, so I still need to check whether a dispatcher call is required. Tests should pin down two things: that cloning keeps the edited values, and that instance text comes out correctly, since the list displays exactly that data.